The date-to-SQL-string helpers on many pages call the bare `Day` function. That name now appears to clash with something else in scope, so these calls no longer reliably mean "day of month". They should compile and return the day of the month unambiguously, so the SQL date strings stay correct.

Each of these helpers, including the two in `incentive_bonus_tm`, splits `dateInput` into parts using `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, then builds a date string from them. Only `Day` is at risk. Probably some type, property or imported member called `Day` now shadows the VB runtime function, so the bare call is ambiguous or binds to the wrong thing. The other part functions seem to resolve fine, so I leave them alone. I will not rename or rework whatever introduced the clash. Instead I qualify the call as `Microsoft.VisualBasic.Day`. That pins it to the intended function with no change in behaviour, including where the argument is wrapped in `CDate` or the call is wrapped in `CStr`, `CType` or `Trim`.

The same one-line fix has to go in every page with this helper pattern. I should search the whole project for any remaining bare `Day(` calls, since I have not yet checked every page. A test should confirm that a known date and time still produces the same day component, and the same full string, as before, for both single-digit and two-digit days.